The Set Work Schedule step's properties (resource type, resource object and new work schedule name) are still filed under the old rule-property category. Steps that have already been updated group their main inputs under the shared basic-logic category. The result is that this step's property grid is grouped differently from its neighbours. The step should use the same category as the other updated steps. It also needs to keep building against the current resource-state API, so that it behaves exactly as before at run time.

Right now the step definition builds three properties: the resource type enum, the resource object reference owned by it, and the new work schedule name. All three set CategoryName through the method call ResourceStrings.RulePropertyCategory(). Steps that have already been updated, such as set-row, seize and activity, now use shared category names. Their main inputs go under CategoryName_BasicLogic, and some go under AdvancedOptions or ConstraintLogic. The seize step also names its basic property group with CategoryName_BasicLogic. Because properties join a group by matching the category name, this step is probably the odd one out in the grid. All three of its properties are core inputs, so I'll move all of them to CategoryName_BasicLogic. That member is read as a value, not called, so the parentheses go away.

The same API shift affects the execution code. The resource context's ResourceState is now a method, in the same way IsGroup changed elsewhere. So both uses need to become rc.ResourceState(): the GetCapacityType check and the SetWorkSchedule call. I'll leave the control flow alone. A resource whose capacity type isn't WorkSchedule is still reported through ErrorReporter, and the schedule is still assigned afterwards. The token always leaves by the primary exit, including when no resource was resolved. Any other callers of ResourceState in this project probably need the same edit; that still needs a look.

A test should check that each of the three properties reports the basic-logic category, matching the group name. It should also confirm three run-time behaviours. A non-work-schedule resource produces the error and still gets the schedule. A work-schedule resource gets the schedule with no error. The token exits by the primary exit in every case.